On Mono, in K1's detail grid, tabbing through a line's "Ngày hóa đơn" (invoice date) cell without typing anything and then saving stores the date as 0001-01-01 instead of leaving it empty. Under .NET the same steps leave the cell DBNull. The line should be saved with NGAY_HDON null so that untouched invoice dates don't show up as bogus dates in the data.

Mono's DataGridView commits every edit when the cell is left, even one where nothing was changed. It does this through CommitEdit with the value type's converter and does not raise CellParsing, so the empty editing text becomes default(DateTime), 0001-01-01. .NET instead leaves the cell at the style's DataSourceNullValue, DBNull. Our grid's OnCellValueChanged currently only sets m_changed when the grid, an edit, or the combo editor has focus, and then calls the base. Nothing there undoes the bad conversion. I would catch the case in OnCellValueChanged rather than add a CellParsing handler, because Mono never raises that event. The check is narrow: the grid is in edit mode, the event is for the current cell, the new value is a value type, and EditedFormattedValue is "". In that case I set the value to DBNull and return. Setting DBNull raises the event again, but DBNull is not a ValueType, so the second pass falls through to the normal path. String cells are not affected, and neither are edits where something was typed.

The test fills a K1 line with Số hóa đơn "HD01" and Tabs into NGAY_HDON. It asserts the cell is in edit mode there, then Shift+Tabs back without typing and saves. The saved CTKT_CT row must have SO_HDON "HD01" and NGAY_HDON IS NULL true.